The seek back/forward control is a near-copy of the switch control. It keeps its own button, background, buttons box, view-mode handling, popup placement and focus handling, and these copies are drifting apart from the switch and shutter. I want the seeker to reuse the switch behaviour and keep only what is really its own: two pulse parameters, prev and next. Its popup and modal boxes and its waiting state should look and act like the other controls. Fixes then only need to be made in one place.

Today syvelinEdenSwitch owns the common setup. Its private Awake wires the button, builds the buttons box and the background, and registers the callbacks. The seeker is a separate MonoBehaviour that rebuilds all of this by hand. The shutter already derives from the switch, but it carries its own inline popup code: it activates the box, selects the button, makes the button transparent, sizes the box, centres it over the renderer bounds, moves it inside the screen and opens a modal region with blur. It also overrides syvelin_OnLostFocus to restore the button's transparency from the view mode. The seeker needs that same popup, so I lift it into the switch as a protected helper, and the shutter then just picks the modal box or the popup.

I fold the transparency restore into the base syvelin_OnLostFocus and make it non-virtual, because nothing else needs to vary there. In modal mode it now also resets transparency, to false, since the view mode is then Modal and not Hidden. That matches how refresh_status treats Hidden, but I should check that the modal box path is happy with that reset. Awake becomes protected virtual so the seeker can call base.Awake() and then hook its prev and next controllers.

The seeker has no single _edenController to ask. So refresh_status calls a virtual waiting_response() instead of reading _edenController.waitingResponse directly. The seeker can probably override it to check both of its controllers. A test should check three things: the seeker shows the popup centred over its button, a lost focus hides the box and restores the button's transparency for each view mode, and the waiting state appears while either pulse is still pending.